In this window class, the overridden members that cannot work after a failed restore all call a private helper whose name says it shows a message box and exits. That name no longer says what the helper does. I want it renamed so the name states the purpose, which is reporting that a preserved member was not restored.

ChangePlace, IsChild, IsWindowNonBlocked, Transform and TransformSubWindows in this window class all call one private helper, ThrowXMessageBoxAndExit. The body of that helper builds a YWinPreservedMemberHasntBeenRestoredSuccessfullyException, and the rest of the body probably goes on to throw or report it. The name speaks of a message box and an exit, but what the callers really mean is "this preserved member was not restored". That mismatch misleads anyone reading these overrides. I'll rename the helper to ReportNotRestored, which states the intent and says nothing about how the report is delivered.

This is a rename only. The helper's body stays as it is, and so do the fallback values like `return false` in IsChild and IsWindowNonBlocked. The helper is private (it has no modifier), so the only callers are in this class. I should still search the class for any other call sites beyond these five overrides. No new behaviour needs a test. The existing behaviour, where these overrides fail with that exception, should stay the same.